In this presenter, the settings button's click handler is named as if it exits the environment. In fact it opens the settings panel. Only a doc comment explains the mismatch, so anyone reading the listener wiring is misled. The handler's name should say what the button actually does, and the apologetic comment should no longer be needed. Runtime behaviour must stay exactly the same.

Right now `_buttonSetting.onClick` is wired to `OnBtnExitEnvClick`, both in `AddListener` and in `RemoveListener`. The method body only triggers the `"OnShowRendering4DPanel"` event with `"SettingsPanel"` and `true`, so it opens settings and exits nothing. The summary comment admits this ("Despite the handler name, this opens the settings panel"). That is a sign the name itself should be fixed rather than documented around. I'll rename the method to `OnButtonSettingClick`, which follows the pattern of its neighbours like `OnButtonDeviceSettingClick` and `OnButtonRgbImageEnableClick`, and drop the comment, since the name now carries that meaning.

The rename has to land in both the add and the remove call. If only one is updated, `RemoveListener` would try to detach a delegate that was never added, and the real listener would leak across show/hide cycles. The method is private, so callers elsewhere in the project are unlikely, but a quick search for the old name is worth doing. The event string and its arguments stay untouched. A test, or a manual check, should confirm two things: clicking the settings button still raises `"OnShowRendering4DPanel"` for `"SettingsPanel"` with `true`, and after removal a click no longer fires it.